When a test's steps hang, for example a restore handler that never returns, the whole test run stalls instead of that one test failing. We want to run the restore test twice in the same window, which can hang today. A stuck test should fail with a clear timeout message after a set number of seconds, and the run should go on. A test that finishes, or fails on its own, should report its result and its original stack trace as before.

Right now each test's steps run directly on the runner's thread. DialogAnswers answers dialogs from a System.Windows.Forms.Timer, but nothing limits how long a handler may block. The restore path loops until it can create the logic server's mutex. If it ever fails to get it, as can happen on a second restore in the same window, the test never returns. Aborting on the runner's own threads does not help, because Mono defers the abort there for good. So I'll add a small static helper that starts a thread of its own for the steps and joins it for the given number of seconds. Past that, it calls Abort. Inside the thread, a ThreadAbortException is caught, ResetAbort is called, and the abort becomes a TimeoutException. If the thread still hasn't ended 10 seconds after the abort, the helper throws a timeout saying it could not be aborted. Any other exception is stored and rethrown through ExceptionDispatchInfo, so the stack trace points at the real failure.

Importing System.Threading makes Timer ambiguous, so DialogAnswers needs the fully qualified forms Timer. I should probably check whether the forms need a particular apartment state on the new thread. The restore test will wrap its body with a 60-second limit and restore twice in one window. That should pin down that the second restore succeeds and that the service is stopped during each restore.